Plugin tests that need the player's story progress in a particular state have no clean way to set it up. A test can change how far the player has played the story, but that progress lives both in PlayerPrefs and inside the running plugin. Other tests then see the changed state. Tests need a way to keep that progress, optionally clear it, and put it back exactly as it was afterwards.

How far the player has played the story is stored in two places. One is the PlayerPrefs key "OvertimeStory.PlayedTo". The other is a cached mark the plugin holds: the private `_playedToMark` field on `StoryVarietyModule`, whose object keeps its value in a private `_mark` field. Tests such as the veteran-moments test depend on whether the story counts as played, and some will want to start from "never played". Clearing only the PlayerPrefs key is not enough, because the plugin would still use its cached mark. Resetting only the field leaves the key behind, and the next load would read it back. So the fixture has to handle both together.

I'll add a method on the fixture that reads both values first, and it optionally forgets them by setting the mark to -1 and deleting the key. It returns an Action that restores them. Returning an action fits the existing try/finally style in these tests better than a disposable. One case needs care: if the key was absent to begin with, the restore must delete it rather than write a default value, and otherwise it writes the stored int back. I'll use reflection, the same way the fixture already reads the plugin's private fields. A test should confirm that after calling the restore action, both the key and the held mark equal their values from before, including when the key never existed.